The 事业单位汇总 report lists the public institutions under the unit picked in the tree, but it gives no totals. Readers have to add up the figures by hand. The report should end with a 合计 line that shows the sums for those institutions, with the label in the name column, so the summary can be read directly.

At the moment, rptSYDWHuiZong.GetRows only returns what reportHelper.GetSYDWQKHZ gives for JgsyTree.JGSY_CODE and JGSY_TYPE, so no total row ever appears. ReportHelper already has GetSYDWQKHJ, which I expect returns the sums for a unit code as a single-row table. I plan to take those sums instead of summing the detail table in C#. That keeps the total consistent with however the helper computes it, and I don't have to guess which columns are numeric. I'll add one row to the rows table, put "合计" in JGSY_NAME, and copy over each sum column whose name also appears in the rows table. Columns that don't match get skipped, so any extra or missing field won't throw.

GetRows is virtual, and the comment says rptSYDWQK puts its own rows on this sheet, so a subclass that overrides it probably won't get this total. That needs a look. Edge cases: sums.Rows[0] throws when GetSYDWQKHJ returns no row, and a column whose type doesn't match fails on assignment. A test should check that the last row is 合计 and that its values equal GetSYDWQKHJ for that unit.